The gas delivery point form (frmGasAS) keeps the current company id, the owning company form and the current delivery point id in fields with unreadable names. This makes the sync, the contact filter, the grid positioning and the premium checks hard to follow and easy to get wrong. Give these fields descriptive names across every part of the form, without changing what the form does.

Three fields carry the form's state. ohjYZYSH5Cr holds the delivery point id, and it drives DoSync, the Col_LeadID filter, grid selection, the Zählpunkt caption and the duplicate search. tx1Y2mAURpa is the frmFirma passed into InitForm. XZpY25tUGtI is the company id used for GetDataTable, IstPrivateKunde and the special-condition lookup. I am renaming them to currentAbnahmestelleId, firmaForm and currentFirmaId. Every reference in the partial files has to change at the same time, or the build breaks. That includes the assignments in InitForm, the grid-loading code, the premium checks and the TarifzusatzManager call.

This file also has frmGasAS_FormClosed. That handler disposes Pw8Y2oHgTiC and then calls ReadDataKontakte on the company form under a wait cursor, and I am taking it out of here. The designer's event subscription probably still points at it and needs a look. I also need to check where the disposal and the contact reload end up, and that they still run in the same order. A test should confirm that syncing and contact filtering still use the delivery point id passed to InitForm. It should also confirm that an empty id still selects the first grid row.